When a value is converted to a TimeSpan, a plain numeric string such as "1.5" or "90" fails, because every string is parsed as a TimeSpan literal. A bare number should mean seconds whether it arrives as a number or as text. The after-teleport actions need this, since they pass arguments like op_UnaryNegation(90).

Today the converter first unwraps Nullable and returns the value as-is if it already has the target type. For TimeSpan it then branches only on whether the value is a string. Any string goes to TimeSpan.Parse with the invariant culture, and anything else goes to TimeSpan.FromSeconds via Convert.ToDouble. So "00:01:30" works, but a numeric string like "90" is read by TimeSpan.Parse, which takes a lone integer as days, not seconds. Text coming from config, such as an after-teleport action's argument, therefore disagrees with the documented rule that a plain number means seconds.

I'll send a string to TimeSpan.Parse only when it contains a colon. Any other string falls through to Convert.ToDouble with the invariant culture, so "1.5" becomes 1.5 seconds, with a dot. A string like "1.02:00:00" still has a colon and is parsed as before. Garbage text still throws, and callers already catch that. The doc comment should state that "1.5" is read as seconds too. A test should pin that "System.TimeSpan.op_UnaryNegation(90)" yields -00:01:30.